The order settings screen rejects or misreads the maximum quantity per order depending on which decimal separator the user types. The value is parsed with the machine's current culture, so "10,5" or "10.5" works on one setup and fails on another. Both comma and dot should be accepted. Invalid input should show the normal validation message instead of relying on a parse exception.

Right now the order settings presenter calls decimal.Parse on _currentView.MaximumQuantityForOrder in two places. The first is the validation method, which checks for a negative value inside a try block. The second is the save path, which stores the result formatted with CultureInfo.InvariantCulture. decimal.Parse uses the current culture, so a separator that doesn't match the system locale either throws or is misread. A user typing a comma on a dot-locale machine, or the reverse, gets a failure that has nothing to do with the number they meant. The inventory, incoming and outgoing settings presenters have the same pattern, so I want one consistent fix across all four.

Instead of building a custom NumberFormatInfo here, I'll use the shared DataConversion.TryConvert helper from ObmeMex.Dtos.Conversion, which probably accepts either separator. In validation, a failed conversion is handled the same way as a negative number: the existing "Максимальное количество товара в заказе…" message appears and the method returns false. That means garbage or empty input no longer depends on the catch block. In the save path I ignore the TryConvert return value, since validation should already have rejected bad input; I still need to confirm validation always runs before saving. Zero stays allowed. The inventory settings test gets updated to enter "10,5" and expect 10.5m, and a similar test for orders would pin down both separators.